In the DocX Scanner options dialog, several controls do nothing. Options>> Default (Ctrl+D) does not reset anything, the Help button shows nothing, and key handling on the form misses keystrokes while a child control has focus. Loading a saved .scannersettings file also does not reliably bring back the saved options. Default should restore the default options and show them in the dialog. Help should briefly explain the file name and the Options menu. Settings saved from one dialog should load cleanly into another.

At present defaultToolStripMenuItem has a shortcut and text but no Click handler, so the item and Ctrl+D are dead. buttonHelp_Click has an empty body. OptionsDialog_KeyUp exists, but KeyPreview is not set, so the form probably never sees keys typed into the text box or other focused controls. I set KeyPreview to true in the designer section, where the other form properties live. For Default I call options.setAsString("") and then loadOptions(). The default options are just a root with no children, and going through the existing setter and reload path keeps the controls in step with the options object, which is simpler than clearing each control by hand. I still need to confirm that setAsString with an empty string leaves a valid empty root and that getFileName then returns an empty name instead of throwing. Help becomes a short information MessageBox covering the file name, the per-language subfolders, and Default/Load/Save.

Loading has its own flaw in the options class. loadFromFile pastes the whole file text into rootElement.InnerXml through a StreamReader that is never closed. A file written by saveToFile probably holds a complete document with its own root, so the saved root ends up nested inside the current one. I parse the file as an XmlDocument and pass its DocumentElement's InnerXml to setAsString. The tests should check three things. OK returns the edited options. Cancel returns the very same object that was passed in. A saved file loads into options that already held a different file name, and getFileName then returns the saved value.